The "check/uncheck all" action on the level grid does not work. It reads the level-name text column as if it held a check box, so the cast fails and none of the view check boxes change. It should tick or clear every check box in the view columns of each row. The template picker dialog and the brush used to paint cell backgrounds are also never disposed. Over a long session that leaks window handles and GDI objects.

The select-all loop over the rows casts row.Cells[0] straight to DataGridViewCheckBoxCell. Column 0 is the level-name text column, so the direct cast throws InvalidCastException, and the null check after it can never help. The real check boxes sit in the view columns, from FirstViewColumn through ColumnLevelSelection.View3D. Some cells in that range may not be check boxes, for example template or combo cells. So I walk that range and use an "as" cast, setting the value only when the result is non-null. That is better than fixing one column index or hardcoding a list of columns: it follows the enum bounds and skips non-checkbox cells without throwing.

While I am here, two other things leak. The view-template picker form is shown modally and never disposed. I dispose it on both the OK path and the fall-through return false path. On the OK path I do it after reading SelectedViewTemplate, because that read has to happen before disposal. The SolidBrush in the cell-painting handler is created on every paint and never freed, so I dispose it after FillRectangle.

The cancel path matters because the picker's cancel button used to return OK. A test should cancel the picker and check that the cell keeps its unpicked red background. It should then pick a template, and separately check that select-all toggles every view check box without throwing.